The add page's Mail Action can be set up in the designer, but nothing checks end to end that a published site sends that mail. A user can turn on "send mail" for an add page, give it a subject and body, and the project has SMTP settings. We need proof that when a visitor submits the add form on the published site, a message reaches the configured SMTP server with the right subject, recipient and body. Without that, a regression in mail sending would only turn up when a real shop stops getting order notifications.

The page-setting tests build a MySQL shop, start the home form, create a project, publish it and drive the live site with PublishTests.Visit. They already cover what detail pages show to a customer. Nothing covers the add page's MailAction, which is edited through FormMailSendAction and should fire when the add form is posted. I want a test that follows the user's full path: it sets EmailSettings on home.SystemConfig, opens the Mail Action dialog on the "orders" add page, ticks CheckSendMail, fills in the title and body, and clicks OK. Then it publishes and posts to orders/add.

Driving the real dialog through OnShown is better than writing into add.AddPageProperty.MailAction directly, because the dialog is what users touch and it also owns how the settings get stored. For the receiving side, the SMTP server that tests/run.sh starts on 127.0.0.1:2525 delivers into a Maildir. So I add a shared MailBox constant next to the database connection strings in TestDatabases and read files from its "new" folder. A real mail catcher is a more honest test than mocking the sender.

The mailbox is probably shared by other runs. So I put the port in the subject and pick the message by its "Subject:" header rather than assuming it is the only file. The body is likely base64 encoded. The assertion therefore takes the text after the first blank line, removes the line feeds, decodes it from base64, reads the bytes as UTF-8, and looks for "An order was placed.". It also pins "To: shop@example.com", since the configured shop address should be the recipient. The test needs its own database, shop_mail, so it does not collide with other tests.